The singleton accessors on `TSingleton<T>`, `TSceneBaseBehaviourSingleton<T>` and `TMonoBehaviourSingleton<T>` have meaningless names. Two are single unreadable characters (ࠚ and ࡎ) and one is `jcv`. Every call site, such as the team battle boss list picker item reaching `TeamBtMgr`, `QuestGuideMgr` or the `TeamSlSt` scene, becomes hard to read, search and type. Many editors cannot even enter the characters.

All three singleton families should expose their shared instance as `instance`, and every caller should use that name. Runtime behaviour must stay exactly the same; only readability and maintainability should improve.

Today the team battle large-item picker reaches its managers through accessors with opaque names. `TSingleton<TeamBtMgr>` is read through ࠚ, and so is `TSingleton<QuestGuideMgr>`. `TSceneBaseBehaviourSingleton<TeamSlSt>` is read through ࡎ. The item uses these in `Start` and `OnDestroy` to subscribe and unsubscribe `SetRemainingTimeMsg` on `me_boss_data_update_callback`. It uses them in the click handler to fetch the boss entry and notify the scene. It also uses them in `updateItem`, `updateNormalItem`, `updateScheduleItem`, `Update`, `SetBaseSprite`, `SetRemainingTimeMsg`, `SetBeginingTimeMsg` and the guide-flag check. The logic is fine; the names are the problem. Why those particular names were chosen is unclear. They give no hint of meaning, they are awkward to type, and grepping for "all uses of the TeamBtMgr singleton" means pasting unusual Unicode.

The need is purely a naming one. I want one conventional accessor name, `instance`, across the three singleton base families, including `TMonoBehaviourSingleton<T>`, whose accessor is currently `jcv`. The rest of the codebase already reads that way in places, for example `ui.cmn.CmnChallengeConfirmWindow.instance`, so `instance` fits existing style.

I considered keeping the odd members and adding an `instance` alias beside them, which would let call sites migrate gradually. I prefer a straight rename. Two names for the same thing invite both to persist indefinitely, and the unreadable one would keep turning up in new code by copy-paste. A rename also makes the compiler list every remaining use for me. The accessor definitions in the singleton base classes probably need renaming in the same pass, and I still need to look at exactly how each is declared, property or field, static or not. The rename only makes sense if every reference moves with it.

This touches far more than the picker item. The list that sets the picker item count, the deck select UI, the deck limit card info window, the `StageInfo` scene and other files all reference ࠚ, ࡎ or `jcv`. Some of them use `CardDataContainer`, `SimpleSceneMgr`, `ScreenEffectMgr`, `StageMgr`, `GameMgr`, `TutorialMgr`, `CardInfoWindow`, `SphrInfoScene`, `BuddyInfoScene` and `DeckSl`. Each must switch to `instance` at the same time, or the build breaks. I also need to check for reflection, serialized references or string lookups of the old member names, since the compiler would not catch those.

The edge cases are about preserving behaviour exactly. The null guards must remain as they are: on the manager in `Start`, `OnDestroy`, `Update` and `SetBaseSprite`, and on `CardInfoWindow`, `SphrInfoScene` and `BuddyInfoScene` in the reward dispatch. The bounds checks against `mbossList.Count` in `updateItem`, `SetBaseSprite`, `SetRemainingTimeMsg` and `SetBeginingTimeMsg` must not move either. The subscribe/unsubscribe pair on `me_boss_data_update_callback` must reference the same member, or the handler could outlive a destroyed item. I am not changing any control flow, only the accessor name at each site, including the `updateItem` local that is fetched and then re-read through the accessor.

Verification is mostly the compiler: a clean build with no references left to ࠚ, ࡎ or `jcv`, confirmed by a project-wide search. Beyond that, a test should confirm that each base class's `instance` returns the same object the old accessor did, and is null when no instance exists. A quick run through the team battle select screen should show timer labels still refreshing on boss data updates, item clicks still notifying `TeamSlSt`, and destroying items leaving no dangling callback.